When a pivot report uses a "percentage of" summary type (for example percentage of grand total or of a parent) on a value field that has no number format set, the Excel export does not match the grid. The grid shows these cells as percentages with two decimals, but the exported sheet writes them as plain numbers. The exported workbook should show the same percentage figures and formatting the user sees in the grid, so that reports taken into Excel read the same as the view they came from.

In ApplyCellStyle, the export looks up the cell's ActualText in formatFields to find a FormatSettings. When it finds one, it can keep the numeric value and let Excel apply the format. It only has that per-field dictionary to go on, though. A value field with a PercentageOf aggregate and no explicit format therefore counts as unformatted. The grid, for its part, displays such a summary as "P", which gives two decimals, so the export and the grid disagree. Other work in the engine now makes advanced cells' Value hold the figure they show, which makes keeping the number and formatting it the right route here.

ApplyCellStyle also has to see the field definitions. I'll pass engineProp.FieldList in from the call site as a new parameter placed next to formatFields. When hasFormat is false and the field's AggregateType starts with "PercentageOf" (ordinal comparison), I'll treat the cell as formatted with "P2". That stands in for the grid's "P" default while keeping the existing zero-value check and the number-format path unchanged. I'd rather not mutate formatFields: that dictionary is shared engine state, and adding an entry would leak the default into later exports or into the grid. A user's own format still wins because the fallback applies only when TryGetValue fails. FieldList may be null for callers that don't set it, so the lookup uses null-conditional access. A null AggregateType also simply skips the fallback.

A test should render a report with a PercentageOf summary and no format, export it, and check two things: the value cells hold numbers and carry a two-decimal percentage format. Another case should confirm that an explicit format on such a field still takes precedence.